The monitoring service's helper names have drifted apart from the names its call sites use, and several of them say little about what the helper does. The startup code and config loading still call the integer-text check and the mail sender by names that no longer match the project's helpers. The same mismatch appears elsewhere: the network check, log formatting, time-span text and host extraction. Please bring every call site in line with the current helper names so the project builds and reads consistently. Startup mail, config validation and site checking must behave exactly as they do now.

In this file the startup routine turns on the timer with AutoReset true. It then sends a test mail to Config["adminEmail"] through SendMailMessage, on every start. LoadConfig checks the numeric settings with IsIntText. For errors, interval, timeout and sendMailInterval, a non-integer value leaves the field as it is, and an integer below 1 is raised to 1. For sendErrorMsg, sendRecoverMsg and sendRecoverMsg2, an empty or non-integer value is rewritten to "0" in Config. The underlying need is naming. The helpers these calls depend on go by isInt and SendMail, and other files are moving to descriptive names at the same time: GetNetCardStatus, FormatLogEntry, RecordSiteIssue, GetTimeSpanText, GetHostFromUrl, BuildMailHtml. The old names here would no longer resolve.

I am only retargeting the calls. Every argument stays identical: the four mail arguments, and each Config key passed to the integer check. All the surrounding conditions stay as written, including the `string.IsNullOrEmpty(...) || !...` guards and the `< 1` clamps. I could instead keep thin wrappers under the old names so nothing breaks. But that leaves two names for one behaviour, which is the inconsistency this task is meant to remove. A straight rename at the call sites is cleaner.

The edge cases depend on isInt matching IsIntText exactly, and that still needs a look. LoadConfig calls Convert.ToInt32 right after the check passes. If isInt accepts something Convert.ToInt32 rejects, such as digits beyond the int range, startup would throw where it previously did not. The reverse also matters: if isInt is stricter, a value like "5" could silently become "0" for the send flags. Likewise, SendMail must take the same parameter order: subject, recipient, title, body. Otherwise the startup test mail would go to the wrong address or carry swapped text. The remaining files that still use the old helper names also need updating together, or the build breaks.

A test should pin down LoadConfig's results for a few inputs per setting. For errors, interval, timeout and sendMailInterval, cover a non-numeric string (the field keeps its default), "0" or a negative value (becomes 1), and a normal positive integer (taken as is). For the three send flags, cover empty and non-numeric values (Config becomes "0"). It should also confirm that startup sends exactly one test mail to the configured admin address with the same subject and body text. Beyond that, a clean build of the whole project is the main check that no old name is left behind.